The ValteRia API client code carries needless noise: response readers assign awaited results to a local only to return it on the next line, and the same pattern sits in the authenticated-call wrapper. This clutter makes the success paths harder to read. The goal is a behaviour-neutral cleanup, so that the success branches read directly without altering what callers receive.

In this file, each response handler checks IsSuccessStatusCode and then awaits a read from the response content: ReadAsAsync of TResult, ReadAsByteArrayAsync or ReadAsStringAsync. Each stores the value in a local called result and returns it on the next line. The retry wrapper does the same with payload(client) inside its try block, which catches AuthenticationException. None of these locals is inspected or logged, so I can return the awaited expression directly. The await must stay. Inside the try, returning the awaited call still lets an AuthenticationException thrown by the payload reach the catch. If I returned the task without awaiting it, the exception would escape the handler, so that version is not an option.

The same tidy-up fits the neighbouring files: inlining the encoding local in EncodeCredential, dropping redundant casts and qualifiers, and renaming vague locals in Merge and ObjectToDictionary. None of it is meant to change behaviour. Existing tests should keep passing unchanged. Any checks worth having cover the deserialized value on success, the NotFound paths, and renewal after an AuthenticationException.